Every kitchen test class (Paris, the Christmas event, burger, breakfast, steak, donut) carries its own identical copy of the same small helpers: waiting on a condition frame by frame, fetching a holder by name, and finding a seated customer who still wants an order. I want these kept in one shared place so the copies cannot drift apart and new tests can reuse them.

In the Paris tests, WaitFor runs 0.02 s frames until the condition holds and asserts once the given seconds (60 by default) pass. Holder fetches the HolderInfo of a named object. Wanting returns the first available customer who is seated, not leaving, and has an order bubble whose Text matches. The other kitchen test classes hold the same bodies word for word, so they all belong on GameRun, which already drives frames and calls for the tests. I will make them public static there and pull them in with a using static GameRun directive, so call sites keep their short names and no test body needs to change.

Paris differs in one way: it keeps its own Tap(string), which forwards to a Tap overload taking a GameObject, probably a helper in this class used directly on ovens and trays. C# resolves class members before statically imported ones, so the local Tap still wins over the shared one. Nothing changes in behaviour, so the existing Paris tests passing unchanged is the check, along with the project still compiling once the duplicate definitions are gone.